When an imported meter reading carries a problem code prefixed with "#", it is never recognised as one of the changed-meter instruction codes. Because of that, the record is not flagged as an old-meter or exchanged-meter record. Problem codes should be compared without the "#" character, so that meter changes and exchanges in import files are detected correctly.

In both checks, the one that sets p_bOldMeterRecord and the one that sets p_bExchangedMeterRecord, the code calls Replace("#", "") on ProblemCode.Code and throws the result away. Strings in C# are immutable, so that call does nothing. The comparison that follows still uses the original code, "#" included, upper-cased against objChangedSkipCode.Code. A problem code like "#XY" therefore never matches the instruction code "XY", and neither flag is set when it should be.

The fix is to keep the stripped value in a local, sProblemCode, and compare against that in both loops. I could write the stripped string back onto ProblemCode.Code instead. But that would quietly change the reading object that the caller passes in, and other code may depend on the raw value, so a local is the less invasive choice. The NullDefault.StringDefault guard stays as it is and still checks the unstripped code. A code that is only "#" would strip to an empty string, and it matches only if some changed-meter code is empty, which is probably not the case. Tests should check that a "#"-prefixed code matching a changed-meter instruction code sets each flag, that matching stays case-insensitive, and that codes without "#" behave as before.